Across the structure-provider code, several local variables carry meaningless numbered or suffixed names such as type1, pair1, table1, result1, item1, column1 and oldViewP. They make the index-building and persistent-view logic hard to read and review, because a reader has to trace each one back to learn what it holds. Each of these locals should get a name that says what it holds, and behaviour must stay exactly the same.

In this file, the sort-index code picks the first type in GetBaseTypesAndSelf(true).Reverse() that declares path[0] and has a physical table, and stores it as type1. That value then decides whether orderTypes spans more than one table and so cancels the index. Further down, the persistent-view column builder recurses into BaseEntityType. It then looks up the adapter table whose name matches type.Name, keeping the pair as pair1 and the table as table1. It takes scheme from that table and walks its columns by name. Neither name says what the value is, so I'll use propertyTableType, derivedTablePair and derivedTable. The lambda parameter pair2 is unclear too, but I'll leave it for now to keep the edit small. In the other files I do the same: caseFunction, recursiveFunction, persistentColumn, oldTempView, oldFullCalcView and additionalRecursiveCalls. The two clusteredIndex locals in the sibling branches can share one name, since each lives in its own block.

This is a pure rename, so the danger is a missed reference or a clash with a name already in scope. Renaming with the IDE and then building will catch both. Every usage, including the out argument passed to ExpressionToSql and the references to the old view after the query is built, must switch over together. A test can't check a rename directly. The existing structure-provision tests should still produce the same indexes and views, and generated SQL before and after should match.